The XPDL 2.1 writer for an activity's Implementation element is hard to read. The element variable has the vague name `me`, and the cast that fetches the task script's expression is wrapped in extra parentheses and a redundant `as ExpressionType`. I want this method tidied so the next maintainer can follow it easily. The XML it writes must not change at all.

WriteXml creates an "Implementation" element and holds it in a local called `me`. It fills that element in one of three ways. For a Task, it adds a "Task" child and then either serializes a TaskApplication or writes a TaskScript's expression. For a Subflow, it serializes the item straight into the element. For a No item, it adds an empty "No" child. At the end it appends the element to the parent. The name `me` says nothing, so I am renaming it to `implementation` everywhere it is used: the AppendChild calls, the WriteSerialized call in the Subflow branch, and the final append to parent. In the script branch, `TaskScript.Script` is probably already declared as ExpressionType, and I need to confirm that. If it is, the trailing `as ExpressionType` and the extra parentheses only add noise.

The behaviour stays the same. If Task.Item is not a TaskScript, the chained `as` still produces null and the dereference still throws, which is what the existing comment says. I am not adding a null guard, because that would be a behaviour change and this is meant to be a tidy-up only. Nothing outside this method refers to the local, so no other code needs to change. A test that writes each kind of Implementation (TaskApplication, TaskScript, Subflow, No) and compares the output with the current output would pin this down.